When a purchase result comes in while no Shop page is open, as with a late or replayed store purchase after startup, the success handler crashes with a null reference. The player's coins should still be credited and the success message shown even when no Shop is open.

In the success branch, the handler looks up the Shop with FindObjectOfType and writes the player's sol into shop.solField. An existing comment assumes a Shop is always in the loaded scene. That is not true when the store hands back a pending purchase at startup, or finishes one after the player has left the shop. In those cases FindObjectOfType returns null and the dereference throws. The throw also stops the "購入成功" dialog on MyPage from ever appearing.

The smallest fix is to update the field only when a Shop is found and always go on to show the dialog. Deferring the purchase until a shop opens would tie crediting to navigation, which is wrong. I'll rewrite the comment to state the real case. The new ShopTests SHOP2 case probably pins this down: with only MyPage started, a successful BuyProduct for SOL300 posts charge/update_coin with product_id sol_300 and currency JPY. It then shows the success title and message and leaves Model's sol at the server value.